When the driver notifies an event to Senior (M03_04), both the log line and the value it returns give a message number one higher than the number actually sent. Log and return value should give the number of the message that was sent, so logs and callers can match them to the message.

In NotificarEvento, the M03_04NotificaEvento is built with numeroMensagem++. The post-increment hands the current value to the message and then bumps the field. The log afterwards reads numeroMensagem again, and so does the return statement, so both report the next number, not the one just used. My fix is to copy numeroMensagem into a local before the try, build the message exactly as now, and use that local for the log and the return. I do not switch to a pre-increment, because that would change the numbering sent on the wire.

There is one edge case. If an exception is thrown before the increment, for example while filling NotificaEvento, the local still equals the field. The caller then gets the number that would have been used, which is fine. The copy is not atomic with the increment, so if several threads call this method it is probably worth checking. A test should check that the returned value and the logged number equal the number inside the message that was sent.